When the audiometer offset table is built for each ear, the upper level limit for every frequency is taken from channel 0, even for the right ear. Each ear's maximum should reflect its own channel's capability, so that the reported ranges are correct when channels differ.

The loop over each transducer's frequencies already computes the offset with m_audiometer.Channels[index] for the current earside. The maximum level, though, is pulled from m_audiometer.Channels[0].GetMaxLevel(frequency, signalType), and a comment explicitly says this happens "even for the right ear". So if the right ear's channel has a different ceiling at some frequency or for some signal type, the OffsetPoint stored under that ear gets the left channel's limit. That mismatch is the bug: offset and maximum come from different channels.

The fix is to look up the maximum on Channels[index], the same channel used for the offset, and to rewrite the comment to match. The -10 minimum stays as it is. Where the channels share limits, nothing visible changes. A test should configure two channels with different max levels and check that each ear's entries in m_offsets carry their own channel's maximum per frequency.